Health check results are awkward to display and store. Findings come back as a list of strings, and links are plain strings with no separate text and address. Findings should read as one block of text, one line per row. Links should carry both their text and address. The query timeout should be optional, falling back to a sensible default.

The HealthCheck DTO is changing in three ways. QueryTimeoutSecs becomes a nullable int. Details becomes a single string. Links becomes a list of key/value pairs. So every runner that sets CommandTimeout from hc.QueryTimeoutSecs or assigns hc.Details stops compiling. This Azure runner still collects rows into a local List<string> named details, and I want to keep that list, because Result and Comment are decided by details.Count. The cleanest fix is to join the list with Environment.NewLine only when assigning to Details. For the timeout, I use hc.QueryTimeoutSecs ?? 30, so a check that arrives with no value still gets 30 seconds, which matches the property's initialiser.

The Sql runner and the generic model runner need the same two edits, and they must use the same default and separator. The UI bindings that read Details or Links probably need a look as well. A test should pin down that zero rows gives an empty Details and "Pass", that several rows come out newline-separated in order, and that a null timeout runs with 30.